The EQ filter type and EQ type enums use inconsistent names across the codebase. Examples are NOTCH, HPF_ROLLOFF12_RIPPLE, FLN, _1x6LowShelving and LPF_LR24. Each parsing or sending path spells the same ripple-based filters differently. They should share one clear set of names so the code reads consistently and the ripple-type checks agree everywhere.

In this send routine, the gain slot at send_data offset 4 holds a linear factor. For five filter types the factor is 10^(ripple/20); for every other type it is 10^(gain/20). Those five types are currently written as NOTCH, HPF_ROLLOFF12_RIPPLE, HPF_ROLLOFF18_RIPPLE, LPF_ROLLOFF12_RIPPLE and LPF_ROLLOFF18_RIPPLE. The parsing paths elsewhere test for their own five-name sets, such as FLN/FLR/FLS/FLT/FLX or the shelving and LR names. These are meant to be the ripple-carrying filters, but nothing in the names makes that obvious or keeps the sets aligned.

The enum members are being renamed, with the Chebyshev type I filters now called LowPass/HighPass_Cheb1_6dB and _12dB, plus Notch. I want this condition to list exactly the same five members the receive side uses, so that encoding 20·log10 on the way in matches 10^(x/20) on the way out. This is a name change in the condition only: the byte layout and the ripple-versus-gain formula stay as they are. Any remaining references to the old names still need a look so the build stays clean. A useful test round-trips a Cheb1 or Notch band through send and parse and checks that the ripple value is preserved.